Every UI test that starts a fake game client has to wrap its body in Try/Finally and end each client by hand. When several clients are started, every one must be listed in the Finally. A test that forgets, or that fails before its Try begins, leaves a client process running. That process can then be seen by the next test's client picking. The boilerplate also buries the assertions. Tests should be able to start clients and move them without any cleanup code of their own, and still be sure that every started client ends once the test body finishes.

Today StartClient launches a client process, points the memory offsets in MySettings.Default at it, and writes the starting "x y" line to its standard input. It does not remember the process. Each test in the live map, menu and settings suites therefore opens a Try block after StartClient and calls [End] on every client in the Finally. The alt-selection test starts two clients, "moac" and "new", and has to end both. Tests that move the player afterwards write another "x y" line to StandardInput and call Flush each time.

OnUi already runs the body on the UI thread and closes every open form afterwards, before it sets the done event. That is the natural place to end clients too. It runs whether the body passes or throws. It is also where the forms, which may still be reading the client's memory, get closed, so I can end the clients right after the forms close. I'll keep a shared list of processes in Harness. StartClient adds to it, and OnUi's cleanup runs [End] over the list and then clears it so the next test starts empty. Only the UI thread touches the list: StartClient is called from inside the body and the cleanup runs on that same thread. So a plain List(Of Process) is enough and it needs no locking.

The other option the code suggests is to make StartClient return something disposable and have tests use a Using block. That still puts one wrapper per client in every test, which is the noise I want gone. Tying cleanup to OnUi means a test cannot forget it.

Edge cases. [End] already checks HasExited before it calls Kill, so a client that quit early doesn't break the cleanup. A client is added to the list before its first move is written. I'll also pull the write-and-flush into a small MoveTo helper. StartClient uses it for the start position, and tests use it instead of writing to StandardInput directly; DrawsNothingForNoPositionOrOneOutOfRange… sends 300 20 and then 150 150 this way. In this file the Tile doc comment says the section starts at 64,64, but the optional start parameter lets tests pass 128. I'll reword the comment to say start,start.

Beyond Harness, every test that uses Try/Finally around StartClient has to lose the wrapper and shift its body left one indent. That covers MarksPentsDropsAndThePlayerAroundHim, the draws-nothing test and the alt-selection test here, the hell-extended and ClearTurnsThoseMarksBackToGrey tests in MenuTests, and OkSavesEverySettingAndAppliesIt in SettingsTests. ClearTurnsThoseMarksBackToGrey also writes "50 50" directly, so it should use MoveTo as well. The asserts themselves stay exactly as they are. I'll still check the other suites for direct StandardInput writes or stray [End] calls.

For checks, the existing tests should pass unchanged in meaning. The alt-selection test is a good canary for leaked clients. It asserts that the menu lists exactly "moac" and "new" beyond "Someone", so a client left over from an earlier test would show up as an extra entry and fail it. If a test that fails mid-body still leaves nothing behind, the cleanup in OnUi is doing its job.